The system-info field-count constant is misspelled "SYSINOF" in the system info command and in BodRetrievalCommand. It should be spelled correctly so the name reads clearly and can be found by searching for "SYSINFO". Parsing behaviour must stay exactly the same.

In the system info command, the private constant for the expected field count is named SYSINOF_FIELDS_COUNT and set to 5. It is used to accept a parsed reply only when resultParts is non-null and its length equals that count. BodRetrievalCommand has its own private constant with the same misspelling and the same value of 5. There it gates processing when tokens is non-null and longer than the count. The typo does no harm at runtime, but it makes a search for "SYSINFO" miss these constants, and the name looks wrong wherever it appears.

I'm renaming both constants to SYSINFO_FIELDS_COUNT and updating each use. The value 5 stays, and so does each comparison: equality here, greater-than in BodRetrievalCommand. Both constants are private, so nothing outside these classes binds to the old name. A project-wide search for "SYSINOF" is still worthwhile, though, because other files are probably changing at the same time. Pulling the value into one shared constant might be cleaner, but that is a bigger change than a spelling fix. The existing parsing tests should pass unchanged. A five-field reply should still be accepted and a reply of any other length rejected.